In the app start and form install flow, two local variable names misdescribe their values. The lookup result from `smapInfoService.GetAsync` is called `appModel`, and the result of `GetAlreadyInstalledAsync` is called `isAppInstalled`, which reads as a boolean but is really a nullable object. These names make the null checks confusing to readers. Rename them to say what they hold, with no change in behaviour.

When the app starts with a `TokenId`, the code awaits `smapInfoService.GetAsync` and stores the result in `appModel`. If the result is null it shows the unknown-app dialog and returns. Otherwise it navigates with `pageNavigator.ToSmapAsync(appModel.TokenId)`. The object is smap info, not an app model, so I'm calling it `smapInfo`. In the install path, `GetAlreadyInstalledAsync` returns something that is compared against null, and the comment calls a non-null result the already-installed form. The name `isAppInstalled` suggests a bool, and "if isAppInstalled != null" reads oddly. I'm calling it `installedSmapInfo` so the null check says "is there an installed one". I'm keeping the existing null checks, including the Yoda-style `null == smapInfo`. Rewriting them would mix a style change into a rename.

This is purely a rename of locals, so there are no edge cases and no callers to update. The same cleanup of vague names happens elsewhere: `token2`, `comDepLock`/`commList`/`coms`, and `cxt` get descriptive names. No new test is needed. The existing coverage should still show that an unknown token alerts and stays on the page, a known one navigates by its `TokenId`, and an already-installed form produces the already-registered dialog.